Forced moves from the taunt skills (the paladin taunt and the scout taunt trap) break when a target has no reachable path: the character code fails on the missing path, and the chain that pulls each taunted unit in turn stalls. Unreachable or empty paths should count as "can't move", so the unit stays put and the next one is pulled. Also, animation-end triggers must not be lost or re-run if a callback sets new ones.

In both the normal move and moveForced, the code calls RemoveAt(moveQueue.Count - 1) on the path before checking it for null. A null path from getPath therefore fails on RemoveAt, and the null check that follows never does its job. An empty list fails too, because the index is -1. I will move the RemoveAt inside the guard and widen the guard to "not null and Count > 0". Then an unreachable destination returns false, as the else branch already does. A path with a single entry still becomes an empty queue. Whether moveStep handles an empty queue well still needs a look. Callers must react to that false return. In SkillPaladinTaunt and SkillScoutTauntTrap, the callback moveUnit is what pulls the next target, so when moveForced returns false they need to call moveUnit directly. Otherwise the chain stalls. The scout comment should say the target is simply skipped.

Separately, onAnimationEnd runs targetEndAnimationCallback, iterates triggers, and only then sets triggers to null. If a callback registers new triggers for the next animation, the final null wipes them out. If the callback fires another animation end, the same dictionary gets walked twice. I will take the dictionary into a local variable and clear the field first. Tests should check: a null path and an empty path both return false with no exception, the taunt loop moves on to the next unit, and triggers added during a callback survive.